The main MDI window's menu bar has only a File menu, with Exit and a quotation chooser. Several working screens cannot be reached from it at all: deletion, spec transfer, changing the logged-in user, the forum, reminders, the group-wise report and warnings. Users need a Tools menu beside File that opens each of these screens as a child window inside the main window. Each entry should have a keyboard access letter. If a screen fails to open, the user should see the error message and the application should keep running.

Right now the designer code for the main form builds a `menuStrip` with a single top-level item, `fileMenu`. It holds `exitToolStripMenuItem`, wired to `exitToolStripMenuItem_Click` (which calls `Close()`), and `chooseQuotationToolStripMenuItem`. Below the menu there is a `statusStrip` with `lblQuotation`. None of the other forms in the project has an entry point here. So Deletion, SpecTransfer, ChangeUser, Forum, ReminderForm, GroupviseReport and WarningParentForm can't be opened from the shell. That gap is the whole need.

I'll add a second top-level `ToolStripMenuItem`, `toolsMenu`, with the text "&Tools". It goes into the `menuStrip.Items.AddRange` array right after `fileMenu`, so it sits to the right of File. Its `DropDownItems` get seven children in this order: deletion, spec transfer, change user, forum, reminders, group-wise report, warnings. Each has a `Name` that matches its field and a `Text` with a mnemonic: &Deletion, &Spec Transfer, &Change User, &Forum, &Reminders, &Group-wise Report, &Warnings. The letters D, S, C, F, R, G and W are all different inside the Tools drop-down. The top-level T doesn't clash with File's access key, assuming File uses the usual &File. I'll check that in the unchanged part of `fileMenu`.

Each item gets a `Click += new System.EventHandler(...)` line pointing at a matching `_Click` method in the form's code-behind. I'm keeping the style this file already uses: construct in the top block, configure in commented sections, declare private fields at the bottom. That keeps the form openable in the designer. The fields must be declared in the form class. Otherwise the designer file won't compile.

The other half of the work is in the code-behind. Each handler creates the target form, sets `MdiParent = this` and calls `Show()`. The body is wrapped in a try/catch that shows `ex.Message` in a `MessageBox`. A form whose constructor or load fails then reports the error instead of taking down the shell. The type names in those handlers must match the existing classes exactly, including `GroupviseReport` with its unusual spelling. The menu text says "Group-wise", but the class name must stay as it is.

I'm considering whether to block duplicate windows, for example by checking `MdiChildren` before opening a second Deletion form. The existing pattern doesn't do that, so each click opens a new instance. I'll leave it that way for now. It's worth flagging that repeated clicks stack child windows.

For testing, I'd open the main window and confirm Tools appears after File with seven entries in the order above. Each entry, chosen by mouse and by Alt+T followed by its letter, should open the right form as an MDI child inside the main window. Then I'd force one form to throw during construction and check that a message box appears and the main window stays usable. Exit and the quotation chooser should still behave as before.